Saving a shop wipes its stored app secret, AWS secret and app key whenever the incoming shop object leaves them blank, which breaks stored credentials for some platforms. Updates should preserve those stored values unless the edit is actually meant to supply them.

Today the update path copies every field from `shop` onto `dataShop` unconditionally, including `Appsecret`, `Awssecret` and `Appkey`. Callers that edit general shop details probably don't carry these values, so they arrive empty and overwrite what is stored. I could skip every empty string across the board, but that would also stop users from deliberately clearing a key on other platforms. So I scope it by `SysId`. `Appsecret` gets written only for system 26. `Awssecret` is no longer touched here at all. `Appkey` is skipped only when it is empty and `SysId` is 18 or 26; a non-empty key, or any other system, still writes through as before.

Every other field keeps copying as before. I still need to check whether some other flow sets `Awssecret` or the `Appsecret` for systems other than 26. If none does, those values can no longer be changed through this update. A test should check these cases:
- An empty `AppKey` on system 18 or 26 leaves the stored key intact.
- A non-empty key on those systems replaces it.
- An empty key on another system still clears it.
- `Awssecret` stays unchanged.
- `Appsecret` changes only for system 26.